The page slider menu only snaps correctly when it sits at the origin. If the menu is placed elsewhere, for example a unit up, the snap target, the edge clamping and the nearest-page distance are all computed as if the first page were at zero. Clicking to the next page then lands in the wrong spot. Paging should work relative to wherever the menu actually starts, so menus can be positioned freely in a scene.

Right now the snap target in the slide routine is -_targetPage*_pageSize, as if page zero sat at position 0. ClampMenuPosition uses -(_topPagePosition + _scrollEdgeBuffer) for its lower bound. DistanceToNearestPage takes pagesPosition % _pageSize, so the page grid is anchored at zero as well. The upper clamp already uses _bottomPagePosition, which is probably the menu's starting position, so the three calculations disagree with each other. The fix is to treat _bottomPagePosition as the origin of the page grid. The target becomes _bottomPagePosition minus page times size, the lower clamp is offset by the same amount, and the modulo is taken on pagesPosition minus _bottomPagePosition. Offsetting consistently inside these routines seems simpler than moving the pages container back to zero.

For edge cases, the negative modulo branch (dist < 0) can never fire once Abs has been applied. I'm leaving that alone. A test should place a collection menu a unit up, re-run Awake, click UpButton, wait, and assert where _pages lands in y. A menu at the origin should keep behaving as before.